The OnGUI code in GUIscript2 is full of `new GUILayoutOption[0]` arguments passed to GUILayout.BeginHorizontal, BeginVertical and Button. The empty arrays are noise: they make the already dense immediate-mode GUI code harder to read and review, and they allocate a throwaway array on every call, every frame. I'd like these calls cleaned up to the plain, idiomatic form, such as `BeginHorizontal()` or `Button(text, style)`. The on-screen behaviour and layout of the menus, popups, credits and quality settings must stay exactly the same.

Throughout GUIscript2's OnGUI, each GUILayout group is opened with an explicitly built empty option array. That covers BeginHorizontal in the rate prompts, the leaderboards panel, the exit and ghost popups, and the need-gems and no-internet popups. It also covers BeginVertical in the credits and quality settings screens, and one GUILayout.Button call inside the quality-level loop. In every case the array is zero-length, so it carries no width, height or expand hints.

GUILayout's methods take their options as a trailing `params GUILayoutOption[]`. Writing `BeginHorizontal()` or `Button(names[i], this.yesno)` therefore compiles to the same overload and gives the method an empty options list, which is what it gets today. The layout engine sees no difference. What goes away is the visual clutter, and with it an explicit allocation repeated every OnGUI pass. That pass can run several times per frame for layout and repaint events. Whether the compiler substitutes a cached empty array for a params call with no arguments depends on the toolchain, so I won't promise an allocation win. Readability alone justifies the change.

I'm keeping this purely mechanical. The code suggests other cleanups, since most of these horizontal groups contain buttons placed with absolute GUI.Button rects rather than GUILayout controls. One could argue the Begin/End pairs could be removed or the screens moved to a proper layout. That would change control IDs and group nesting, and possibly the coordinate space of the absolute rects inside the area, which risks visible regressions. The same goes for the odd divisor-based Rect arithmetic and the deprecated SetActiveRecursively call nearby. Both are out of scope. Every Begin keeps its matching End, and only the argument list changes.

The edge case to watch is overload resolution. For BeginHorizontal and BeginVertical with no arguments, the only candidate is the params overload. For Button with a string and a GUIStyle, the `(string, GUIStyle, params GUILayoutOption[])` overload is chosen, because no overload exists that takes exactly two arguments where the style could be read as something else. The string text stays a string and the style stays this.yesno, so rendering is unchanged. The quality loop still calls QualitySettings.SetQualityLevel(i, true) on click.

No other code has to change along with this, since the calls are self-contained and the method signatures are Unity's own. While I'm in here I should scan the rest of the script for any remaining `new GUILayoutOption[0]` instances so the cleanup is consistent. Other scripts in the project may use the same pattern. I'll probably leave them for a separate pass rather than widen this change.

There's no automated test around OnGUI here. The check is to compile and then click through each affected screen in the editor: the rate prompt from both the quit path and the menu, the leaderboards panel, credits scrolling, the quality list, the main-menu exit confirm, both ghost popups, and the gem and internet popups. Buttons should sit where they did and respond as before. If a test existed, it would assert that the layout group nesting is balanced, with no "EndLayoutGroup: BeginLayoutGroup must be called first" errors, and that selecting a quality entry sets the matching level.